Once the first-run tutorial is finished, a player has no way to see the tutorial pages again. The settings popup only offers music, effects and privacy controls. Players who forget how something works should be able to open the tutorial from settings, flip through its pages forward and back, and close it to return to settings.

SettingsPopup is a Menu with serialized buttons for music, effects, privacy and close. It adds its click listeners in one place and clears them with RemoveAllListeners in another. Each handler plays the "tap" effect and then does its job; for example, the privacy handler calls AppServices.GDPR.ShowPrivacyPolicySettings. Nothing here leads to TutorialMenu. I'll add a serialized tutorialButton, hook it up and tear it down in the same two places as the other buttons so no listener is left behind, and give it a handler that plays "tap" and calls menuManager.Present<TutorialMenu>(). Presenting through the menu manager, rather than going through the tutorial service, should open TutorialMenu as a popup on top of settings, so closing it returns to settings. That is worth confirming in how TutorialMenu is set up. The prefab also needs a button object named tutorialButton wired to the new field, or the listener setup will fail on a null reference.

The test should click tutorialButton from settings and check that TutorialMenu is presented. It should then check that the page image starts at "tutorials0", that next moves it to "tutorials1" and previous moves it back, and that close hides TutorialMenu while SettingsPopup is still presented.